The shared utility class has no way to read the screen's DPI and no tidy way to fetch a component while adding it when it is missing. UI code, such as screen-based text sizing, ends up repeating the same Unity lookups. These common helpers should live in the core utilities.

Util in DALVERO.Core holds only entry-lookup helpers built on DALVERO.SharedCore and Linq. It has no reference to UnityEngine at all. New UI work is coming that scales to the screen, and it wants the screen's dots per inch plus a get-or-add component pattern. So I am bringing UnityEngine in and adding a dpi property that simply wraps Screen.dpi. Screen.dpi can be zero on platforms that do not report it. I am leaving that case to callers for now rather than inventing a fallback value.

For GetOrAddComponent I am writing extension methods on both GameObject and Component. The Component overload forwards to the GameObject one, so the logic lives in one place. I am comparing against null with an explicit conditional, because Unity's overloaded null check is needed for destroyed components and the ?? operator would skip it. A test should confirm that an existing component is returned, and that a missing one is added exactly once.